The two hardware-notification handlers in the media importer keep the UI dispatcher in a local named just `d`. That name says nothing about what it holds and makes the thread-marshalling code harder to read. Give it a descriptive name, with no change in behavior.

Each handler checks whether eventType equals _ENotifyEventType.E_NOTIFY_HARDWARE. If it does, the handler takes Application.Current.Dispatcher into a local named `d`, builds an Action, and queues it with BeginInvoke. In the first handler the action updates plugin highlighting and raises DetectDeviceAdded. In the second it calls UpdateCategory(deviceCategory). The only problem is readability: a one-letter name hides the fact that this object is what moves work onto the UI thread. I rename the local to `dispatcher` in both places.

I could also fold Application.Current.Dispatcher straight into the BeginInvoke call, but keeping a named local leaves the code close to its current shape and makes the rename easy to check. The variable is local to each method, so nothing else refers to it. Event filtering, the null argument and the asynchronous dispatch all stay the same. No new test is needed; the existing behavior should simply keep passing.